The D11 communication code carries some misspelled and misleading local variable names. One example is `staringGroup`, which should read "startingGroup": it holds the frequency-compression start group read from `p_fco_start_of_group_hi`. Another is `dataExcessiveWord` in the configuration command builders, where the variable is only the command's data word. Please clean these names up so the code reads correctly. Behaviour must not change.

In the status-building method, the value read from `p_fco_start_of_group_hi` in persistent memory is cast to int. It sits in a local called `staringGroup`, which is a typo for "starting". That local is later passed as the second argument to the `FrequencyCompressionInfoDto` constructor, next to `freqCompEnabled` and `groupsInUse`. I am renaming it to `startingGroup` at both the declaration and that one use. It is a local, so nothing outside the method depends on the name.

The replicate and delete configuration builders have a similar issue. Their data word is called `dataExcessiveWord`, but it is just the bitmask ORed from the low-level and FAPI flags, plus the active-area flag in the delete builder. I am renaming it `dataWord` everywhere it appears. That includes the inverted `!inInactiveArea` check, which I keep exactly as it is.

No logic changes, so no new test is needed. Existing tests for the frequency-compression values and the command words should still pass. Those command-word tests would cover values such as 3, 6 and 4 from the comments. I still need to look for any other occurrences of these misspellings in the project.